After a refresh, the principal's identity is the claims identity instead of the IpPbx identity. Calling the tenant domain, admin profile name, or user email address getters then throws an invalid cast. These getters should return sensible values or null instead of crashing.

Right now GetTenantDomain, GetAdminProfileName and GetUserEmailAddress each hard-cast qs to SIpPbxIndentity. The existing comment already says Refresh sets qs to the claims identity. So after a refresh, any caller of these getters gets an InvalidCastException. I don't want to stop Refresh from swapping the identity, because other code probably relies on the claims identity. The fix belongs in the getters: a soft cast with `as`, read through null-conditional access.

Tenant domain has no other source, so it becomes null when the identity isn't IpPbx. For the admin profile I can fall back to the class's own AdminProfile member. For the email I fall back to qs.Name, which is probably the user's login or email on the claims identity. Callers of GetTenantDomain still need a look to see whether they handle null. A test should refresh the principal and confirm that none of the three getters throws. It should also check the fallback values, and that an IpPbx identity still returns its own values.